In the dialog code, the pattern variable for the window is named `extendedWindow` even though it is simply the `DialogWindow`. It is also wrapped in needless parentheses when the `Closed` handler is detached and reattached. Tidy this so the name matches the type and the code reads plainly. Behaviour stays the same.

The method re-subscribes `OnLanguageChanged` on `LocalizedStrings.LocalizationManager` and then checks whether the window is a `DialogWindow`. If it is, it removes and adds `DialogWindow_Closed` on its `Closed` event. It removes before adding, so a window shown again does not get a second handler. The pattern variable is called `extendedWindow`, which suggests some other window type. Each use is also written as `(extendedWindow).Closed`, and those parentheses add nothing. I rename the variable to `dialogWindow` and drop the parentheses.

I keep the `new EventHandler(...)` wrapper on the add. It is harmless, and removing it is not needed for readability here. The detach-then-attach order stays exactly as it is, because that ordering is what keeps handlers from piling up. This is a pure rename inside one scope, so nothing else in the project should need to change. The same cleanup is going through other files alongside this one. Existing behaviour covers it: a test that shows a dialog twice and closes it should still see `DialogWindow_Closed` run only once.